The measuring command (horizontal, vertical, parallel and orthogonal) refers to view-type, measure-type and pick-type values by names that do not match the enumerations the command actually works with. As a result it does not line up with the rest of the code base, and the pick mode it sets is wrong for most steps. Every step currently asks for line picking, but only the first step of parallel and orthogonal measuring (choosing the reference edge) should pick lines. Choosing the start point, end point and placement point should pick vertices so they snap to real points.

Right now the command uses short names throughout. The view check uses eViewTypes.Free, the measure switch uses eMeasureTypes.horizontal, vertical, parallel and orthogonal, and every step sets ePickTypes.lines. The constructor sets mbOrthogonal when the child is not a ChildPerspectiveDrawing and the view angles are null or their viewTyp differs from the free view. The same comparison has to hold after the fix, so I need the member that stands for the free, non-orthogonal view in the enumeration the code really compiles against. That member is VW_NORMAL. The measure types become METYP_HORIZONTAL, METYP_VERTICAL, METYP_PARALLEL and METYP_ORTHOGONAL.

The rename alone is mechanical, but the pick type is not. SetStep1 only runs the edge-selection step for parallel and orthogonal measuring, and the status text there is mStrMan.genRL.Bez_Kante, which asks for an edge. Line picking is therefore correct at that step, and it maps to ePickTypes.PickLines. SetStep2, SetStep3 and SetStep4 gather the start point, the end point and the place point. Line picking there is probably why points are hard to hit. These steps should use ePickTypes.PickVertexs. So I am not renaming lines to a single new name everywhere. I choose per step, based on what the step collects.

The measure type appears in several places: the text switch in the constructor, the SetStep1 branch, the step-2 case in the back-navigation handler (which returns to SetStep1 for parallel or orthogonal, and otherwise calls GoBack), the sign swap of mSelPoint1 for orthogonal in SetStep4, and the projection logic. In the projection, horizontal copies mViewP1.Y into mViewP2, vertical copies X, and parallel and orthogonal drop a perpendicular with VecXY.SounderPoint. Each comparison has to move to the new names together. If one is missed, a measure type would quietly fall into the wrong branch, or the code would not build. The behaviour of those branches stays as it is.

The other measuring and selection commands need the same treatment, and some of their mappings are not one-to-one either. The height-level command uses ePickTypes.Visible and compares against eViewTypes.Perspectiv for what it used to call Free, and its eMeasureTypes.heightlevel becomes Height. The cut-view command switches between AllObjs and LineModeAll. The delete command uses LoadTreeID and splits box_highlight into a red and a blue box type, matching its comments. One command uses view2D_xy where another uses View2D_XY. It is unclear why both spellings exist, so each use needs its own check rather than a blind search and replace. Other callers of these enums probably still need a look.

Edge cases. A null mViewAngles must still count as orthogonal. A perspective child must still skip the view-type check. Going back from step 2 has to behave exactly as before for each measure type.

A test should check that mPickTyp is PickLines after SetStep1 for parallel and orthogonal, and PickVertexs after steps 2, 3 and 4 for all four types. It should confirm that horizontal and vertical measuring skip straight to step 2. It should check that mbOrthogonal is not set for a perspective child or for a non-perspective child whose view type is VW_NORMAL. Finally, it should check that the projected distance for each measure type matches the horizontal, vertical, or perpendicular component.